Our G-type NPCs compare the animator's current state hash against fixed clip names (born, run, attack, three deaths), but those names don't follow each model's own clip naming. When they don't match, the born, run and death handling silently never fires. Each NPC should resolve its clip names from its own model as stem plus action, including subclass-specific clips. The cryptic state and sound constants should also get readable names so this logic can be maintained.

Today the BaseNPCG constructor fetches the Animator from _npcView, applies layer weights, sets "State" to S_BORN_STA and fills STATE_TIME_INTERVAL. It never assigns BORN_ANI_NAME, RUN_ANI_NAME, ATTACK_ANI_NAME or the DIE_1/2/3 names, so whatever those hold does not depend on the model. Subclasses such as the baneling caller and bomb car branch on Animator.StringToHash(RUN_ANI_NAME) and similar. If the name doesn't match the model's clip, those branches never run and the NPC can stick in a state. The fix is to build each name as "BaseLayer." plus the model's clip prefix plus the action. I'll do it in the BaseNPCG constructor so every subclass inherits it, and have the subclasses add their own clips (Call1/CallLoop/Call2, Start, ShootBegin/Loop/End) the same way. Hard-coding per-subclass strings would just repeat the mismatch for every new model.

Alongside this I'm replacing the opaque constants (S_BORN_STA, S_RUN_STA, hjk, hjl, hjm, hjn, his, hiv, hka) with BORN_STATE, RUN_STATE, ATTACK_STATE, DIE_STATE, BORN_SOUND_INDEX, _moveSpeed and SLOW_SPEED_RATIO across the NPC classes. TakeDamage's run-state check for _retreatHit has to follow the rename. One thing still needs a look: whether anything in the BaseNPC constructor reads these clip names before BaseNPCG assigns them. A test should pin that each resolved name hashes to a real state in the model's animator, and that a hit taken in RUN_STATE still sets _retreatHit.